The server-load updater tests do not exercise the real load schema. Before each test they build their own carga_total.xml from the load window's table list and write it into a private ServidorCarga folder, so they would pass even if the carga_total.xml that 011 ships were missing or different. The tests should run against the schema that is actually shipped and copied beside the program. They should also check that this shipped schema lists the same tables as the load window.

Right now NovoAtualizador points DiretorioDeInstalacao at a ServidorCarga subfolder of the base directory and creates that folder. It then fills a GerenciadorDeCarga from CarregarEsquemaDeCargaListadeTabelas and serializes its Tabelas as carga_total.xml. So the schema the updater reads in AbrirArquivoEsquemaDeCarga is one the test made itself. Since that method quietly skips a missing file, a packaging mistake would also go unnoticed. Now that the build copies the shipped carga_total.xml beside the program, I can set DiretorioDeInstalacao to AppDomain.CurrentDomain.BaseDirectory and drop the generation step. That way the tests read exactly what gets deployed.

Dropping the generated file also drops the promise that the file matches the window's list. That match still matters, so I keep it as an explicit check inside the full-load test. After the existing comparison of loaded tables against the schema, I build a GerenciadorDeCarga with an empty string, call CarregarEsquemaDeCargaListadeTabelas, and assert that its table names, in order, equal the names in the shipped schema. This check compares order, unlike the sorted comparison against the cash register's tables. I update the helper's summary comment to match. The assumption that the build really copies the file into the test output is probably in the project setup, and I still need to confirm it there. If the file is absent, the schema assertions should fail rather than silently pass.